The Create factory methods on our model entities (speed menu page items, tender types, Shopify variants and others) open a checkpoint and leave it open on success. Callers that never asked for a checkpoint are left holding one. A successful create should leave the manager's checkpoint state as the caller had it, while a failure still rolls back.

Right now this factory calls manager.BeginCheckpoint, creates the SpeedMenuPageItem, generates its Id, fills the fields and calls AddToManager, then returns. The comment says the caller must commit or roll the checkpoint back. Most callers probably just want an entity and don't know about this, so open checkpoints probably pile up on the manager. I can't require every caller to clean up. I also can't have the factory always clear checkpoints, because that would wipe a checkpoint an enclosing operation opened on purpose.

So I'll record manager.IsCheckpointing before BeginCheckpoint. After AddToManager, I'll call ClearCheckpoints only if no checkpoint was open beforehand. The catch path keeps rolling back as it does now. The same pattern has to go into the sibling factories (sub-category, page item, clock-in, TillAdjust, the TenderType overloads, and the ShopifyVariant overloads), along with their comments. Tests should check two things. Without an outer checkpoint, IsCheckpointing is false after a successful create. With an outer one, it stays open and can still be rolled back.